The segment intersection methods on LineSegment are named TryIntersect2, which reads like a leftover or a second attempt and is confusing to callers. They should be called by a plain name, TryIntersect, with no change in behaviour, so that steering code and tests read clearly.

LineSegment has two overloads named TryIntersect2. One returns the intersection point through an out Vector3 and takes a considerOverlapAsIntersect flag that defaults to false. The other discards the point by passing a dummy to the first. Nothing in the name says what the "2" is for. Since both overloads share the odd suffix, I rename both to TryIntersect and leave their bodies alone. I do not keep the old names as aliases, because every caller can be updated at the same time and a second name would only keep the confusion alive. The parameter lists stay the same, so overload resolution between the out and non-out forms works as before, with the bool overload used when no out argument is given.

Every caller has to change too. That includes the steering behaviour that checks the agent's step against GlobalData.Segments, the wall-crossing assertion in the host-run test, and the segment unit tests. The unit tests already cover crossing and parallel cases, and touching and collinear-overlap cases both with and without the flag, so once they call TryIntersect they should pass unchanged. Any other callers elsewhere in the project probably need the same rename, and a full build will show any I miss.